The sale screen's three entry prompts no longer build against the current entry prompt request, whose parameters now have different names. These are "Check a gift card", "Pay with a gift card" and "Pay with store credit". Several other call sites in the sale view model have the same kind of naming mismatch. The prompts should ask what they asked before. For gift cards, that is the card number, which is required and labelled "Card number". Where money is taken, they ask for an amount with a sensible suggestion. The confirm texts and validation messages stay as they are. The register has to compile and keep working at checkout.

This part of SaleViewModel builds an EntryRequest for three flows. The gift card check asks only for a code. The gift card payment asks for a code and an amount, and suggests what is due. The store credit payment asks only for an amount and suggests the smaller of what is due and the credit available. Between them the calls use named arguments: AskForAmount, SuggestedAmount, LooksUp, WithCode, CodeMustBeLetters, Confirm and AgeCheck. Those names no longer match the request's parameters, so these calls are now out of step with the record.

The parameters are now AskAmount, Suggested, AskReason, AskCode, CodeRequired, ConfirmText and SuggestedCode. I can't treat this as a plain rename. Some old names do not carry over one for one. LooksUp, CodeMustBeLetters and AgeCheck have nothing matching in the new set. AskReason, CodeRequired and SuggestedCode are separate knobs, so I have to choose a value for each from what the flow needs. None of these prompts wants a reason, so AskReason is false everywhere. Both gift card prompts need a card number before they can go on, so AskCode and CodeRequired are true and CodeLabel stays "Card number". Nothing pre-fills a code, so SuggestedCode is null. Store credit passes no code settings at all, which probably relies on the record's defaults leaving the code field off. I need to check that against the record.

I am keeping the Validate lambdas as they are. They still call GiftCardCodes.Normalize and return the same messages: "A gift card number is 8 to 32 letters and digits.", "Enter how much to take from the card.", and "Only {AmountDue} is due." for store credit. After the prompt, the code is normalized again, and a null result still stands for a cancel that ends quietly. So the new CodeRequired flag takes nothing away from validation. The lambda is still the thing that rejects a malformed number.

The usings for the DigitalGoods, Items and Lookups domain namespaces look unused in this part once the calls are rewritten. I plan to drop them and let the build tell me if anything in the file still needs them. Other parts of the same partial class need matching fixes. DiscountDecision now takes Discount. The audit Record calls use details in place of context and approvedBy in place of approverEmployeeId. Those go in together, or the class won't compile. Any other callers of EntryRequest in the project probably need the same review. That is especially true where LooksUp or AgeCheck meant something the new parameters don't express.

One edge case is the gift card payment's check r.Amount!.Value. It assumes the prompt always returns an amount when AskAmount is true. I should make sure that still holds under the new name. Store credit, in contrast, checks r.Amount for null before using it. Another is the suggested amount: the gift card payment passes the current due as Suggested, and store credit passes the clamped value. I should confirm that Suggested is what pre-fills the field.

Tests should capture the request each flow builds through a fake entry prompt. The check flow should have AskAmount false, AskCode and CodeRequired true, ConfirmText "Check" and no reason field. The gift card payment should suggest the amount due and use "Use card". Store credit should suggest the smaller of what is due and the credit available, and its validator should refuse anything above the amount due. A cancelled prompt should leave the sale untouched in all three flows.